The intelligent search in the data layer does nothing useful today. Searching works by name or by code, and searching workers or subcontractors, all throw NotImplementedException, so any screen that relies on them fails. Works should be found by a case-insensitive part of their name or code. Workers and subcontractors should be found by text in their name, surname, DNI number, NIF or email. The search should cover one named field or all of them, and match either the whole value or a part of it. Deleted workers and subcontractors must never appear in the results.

At present all four search methods in IntelligenceSearchDAO throw NotImplementedException. Each caller needs to open an rPlanControlContext from the configuration and query the matching set. SearchAllWorker and SearchAllSubContractor take a text, a field name v and a strict flag. The test I have in mind passes "" for v to mean every field, and "Name" or "Nif" to name one. Strict 1 means the whole value and 0 means a part. The test calls SearchAllWorker with only two arguments, so the service layer probably supplies a default strict of 0. I still need to check that.

Writing a separate Where clause for every combination of field and strictness would be repetitive. Instead I'll build one expression tree with a small generic helper. It takes the text, v, strict and the list of candidate property names. It keeps only the names that match v, compared case-insensitively, or all of them when v is null or empty. For each kept property it calls ToLower on it and compares it with the lowered text, using Equal or Contains. The matches are ORed together, starting from a constant false. Because it stays an Expression, EF can translate it to SQL instead of pulling whole tables into memory. The work searches reuse the same helper with one field and strict 0.

There are some edge cases. If v names a field that isn't in the list, the expression reduces to false and nothing is returned, which seems right. A null column value is probably handled by SQL translation, but that depends on the provider, so it is worth a look. The deleted filter is a separate Where on IsDeleted, applied before the match. Works have no deleted filter here. Calling text.ToLower on a null text would throw, so callers must pass a string.

A test should check the following. A work is found by a lowercase part of its name and of its code. A worker search for "serra" across all fields finds the live worker via the surname and skips the deleted "Serrano" one. The same search restricted to "Name" finds nothing. A strict search for "jord" finds nothing. A strict NIF search given in lowercase finds the subcontractor.